The title-screen tests handle "open the screen" and "focus a title row" unevenly. One test goes through a helper that does both at once. Another test has to focus a row after adding a title without reopening the screen, so it repeats the grid lookup inline. Focusing a title by its Kode should be usable on its own, on a screen that is already open, so each test says only what it means and the lookup lives in one place.

Right now `OpenTitles` opens `frmSyTitle` through the `btnjabatan` button. It then sets `FocusedRowHandle` on `gridView1` to the index of the title id in the Kode column and returns the form. That suits the SALES test, which focuses a row straight after opening. The GUDANG test is different. It adds a title with `btnAdd` and then needs to focus the new row on the form it already has. Calling `OpenTitles` again would go back through `btnjabatan`, and that is not what the test is about. So the test repeats the `System.Array.IndexOf(Column(form, "Kode"), ...)` expression inline. There are now two copies of the same lookup.

I could keep `OpenTitles` and add a separate focus helper next to it, but two helpers that overlap is more than this needs. Instead I'll turn the helper into a void `FocusTitle(form, titleId)` that only focuses. The SALES test will call `Open(main, "btnjabatan", "frmSyTitle")` and then `FocusTitle`, and the GUDANG test will call `FocusTitle` in place of its inline line. Opening stays with `Open`, which already exists. The edge case stays as it is: if the id isn't in the Kode column, IndexOf returns -1 and the handle is set to -1, so the assertion that follows is what reports the failure. I should check that nothing else still calls `OpenTitles`.

Nothing the tests check should change. The GUDANG test still reads "Kepala Gudang" from the Jabatan cell of the focused row. The SALES test still checks the "Kode dan Nama Jabatan harus diisi!" message. The tests in the other file are being moved onto `T.Main()` at the same time, and this file already uses it.